The trade pipe service has grown a public shutdown method and a public pipe name that only the tests use. The shutdown is not dependable, since it can leave the listener blocked waiting for a client. I want the service back to a plain start-and-listen surface with the pipe name internal. The tests should still prove that an OpenGoods line sent over the pipe arrives as a command.

Today `Stop` clears `m_Thread`, disposes whatever `m_Server` holds and joins for up to 5000 ms. The catch in `Listen` then treats the exception as a stop and breaks. The trouble is the hand-off through `m_Server`. If the listener has just built a new `NamedPipeServerStream` but not yet stored it, `Stop` disposes the old one. The loop is then stuck in `WaitForConnection` with nothing to wake it, and the join probably just times out. The catch also has to guess whether an exception came from a stop or from a real fault. That machinery exists only so a test can tear the service down. Each test run gets its own temporary folder, where the pipe's socket lives, so a leftover listener does not collide between runs. Rather than harden `Stop`, I drop it along with `m_Server`, the stop check in the catch and the cleanup after the loop. Every exception is logged again, and `PipeName` goes back to private.

The test then names the pipe by its literal string. It waits on `Connect` for the shared `Wait` and no longer calls `Stop` in its finally block. It also uses the shared `StandInSession.Next`, which pumps messages, instead of a local copy. What it must still pin down is the command and the goods id "81 00700".